Several services use local variable names that mislead or say nothing, which makes them hard to review. In the dashboard calculation, one clock reading is held under two names, `jetzt` and `heute`, so readers wonder whether they can differ. Elsewhere, names like `rzn`, `fhrt`, `la`, `muk`, `nw`, `tag` (for a group of work entries) and `art` (for an order or a journal event) hide what the value is. Please give these locals clear names that match their content. Behaviour must stay exactly the same, including the single clock reading that keeps today and the cutoff date consistent.

In the dashboard calculation, the method reads `_uhr.Heute` once into `jetzt`. It derives the chosen year `gewaehlt` and the cutoff `stichtag` from that value, then later copies it into `heute` with `DateOnly heute = jetzt;`. After that both names appear: the year checks, the twelve-month window `ersterMonat`, the selectable years list and the past-year flag use `jetzt.Year`, while the current-month sum compares `z.Tag` against `heute`. They are always the same value, but a reader has to trace the assignment to be sure, and the comment above says a single moment must serve both today and the cutoff. Two names for that moment weaken the point.

I plan to keep exactly one read of `_uhr.Heute` and name it `heute`, because the English comment already says it stays the real today even in a past-year view. I move that comment up to the read. Every `jetzt` then becomes `heute`: the `gewaehlt` condition, the `stichtag` choice, `ersterMonat`, the `Append(...).Where(y => y <= ...)` for the year switcher, the `gewaehlt == ...Year` branch for the monthly figure, and the `gewaehlt != ...Year` flag. I could instead keep `jetzt` and drop `heute`. But `heute` is the name the overdue and open-item logic further down probably already uses, so keeping `heute` touches fewer lines. It also matches the comment's wording. Moving the declaration up is fine because nothing between the old and new positions depends on order. The German comment about one moment for today and the cutoff stays above it, which fits even better now.

In the same method, `rzn` holds the invoice payments passed to `EuerBerechnung.Berechne`, so I rename it `rechnungsZahlungen` to match the `RechnungsZahlung` records it contains. The call to `Berechne` keeps the same arguments in the same order.

The same cleanup fits other services. In the search service, the trip loop uses `fhrt`, which becomes `fahrt`. The journal-event loop uses `art`, which clashes with the meaning "kind" used elsewhere, so it becomes `ereignis`. The filtered field list `la` becomes `gefuellt`. In the deadline service, grouping unbilled work by customer uses `tag`, which reads as a day; `kundenArbeit` says what it is. The accepted-offer and order loop also uses `art`, so it becomes `auftrag`. In the dispatch service, `muk` for the source document id becomes `quellBelegId`. In the proof-of-service code, `nw` becomes `nachweis`. All of these are locals or loop variables, so no callers outside these methods are affected, though I will build the solution to be certain.

Edge cases are about scope, not data. In C#, renaming a loop variable to a name already used in an enclosing scope would fail to compile, while a lambda parameter with the same name would only shadow it. So I need to check that `fahrt`, `ereignis`, `auftrag`, `kundenArbeit` and `gefuellt` are free in each method. The lambdas there use single letters such as `a`, `b`, `e`, `f`, `z`. In the dashboard, I must make sure nothing else is already called `heute` and nothing still refers to `jetzt` after the change.

Since behaviour must not move, the existing tests are the main guard. A dashboard test worth having, if it does not exist yet, pins a fixed clock, say 2025-06-10. It then checks that asking for 2023 gives year 2023, the December cutoff, January through December months and the past-year flag. It also checks that asking for null or 2026 gives 2025, a cutoff on the clock date, months starting July 2024, and that future years are not offered. Search, deadline and dispatch tests should pass unchanged.